Reading a macro definition whose parameter list is never closed (the input ends before the terminating marker) makes the reader loop forever. It should instead stop at the end of input and report failure. Separately, a parameter's value comes back with text left over from an earlier lookup, and it should contain only its own value.

The macro-definition reader loops with `while ( !bFinLeido )`, and the only way out is to see the end marker. If the source is truncated, or the marker is missing, the parser probably keeps returning the zero byte at end of input and the loop never ends. I will also stop when `aParser.PeekByte( 0 )` is 0. The return value then depends on `bFinLeido`: 0 when the marker was actually read, 1 when input ran out. Callers that check this result should still get a look, so that they treat 1 as an error. A test should feed a definition with no end marker and expect termination and the value 1. A well-formed one should still return 0.

The lookup for a parameter value appends characters to the shared `m_stringBuilder` and never resets it. Every call therefore returns earlier values concatenated with the new one. Clearing it before the copy loop fixes this without allocating a new builder on every call. A test should look up two different parameters one after the other and check that each result holds only its own value.